The layer wrapper in MiplWrapper is hard to read because its accessors use placeholder local names. The image-layer handle's member-selection accessor and the layer getters IsEnabled, GetLevel, GetOpacity, GetEffectAmount and GetBlendMode all use names like __result0, result0 and native0. The SetEnabled parameter is called "flag". Reviewers can't tell at a glance what each value is. I'd like the locals and that parameter to have descriptive names, in line with the tidy-up in the sibling wrappers, with no change in behaviour. That means the native calls, the casts and the GC.KeepAlive placement all stay the same.

Each accessor here follows the same pattern. It calls a Module1 function on the native pointer it gets from _imageLayer.op_MemberSelection(), cast to mipl.BaseLayer*. It stores the result in a local, calls System.GC.KeepAlive(this), and then returns the local. The handle's own op_MemberSelection does the same thing: it calls Module1.GetImageLayer on pPtr, cast to NativeLayouts.SizedBlock38*, keeps the handle alive, and returns the raw mipl.ImageLayer*. The logic is fine. The problem is that every local is named result0 or __result0, SetBlendMode's converted value is native0, and SetEnabled's parameter is "flag". None of these names say what the value means.

The fix is to rename each one after what it holds. That gives imageLayer for the pointer, and enabled, level, opacity, amount and blendMode for the getters. The converted enum becomes nativeBlendMode. The SetEnabled parameter becomes enabled, which matches how SetOpacity(opacity), SetEffectAmount(amount) and SetBlendMode(blendMode) already name theirs. I'm deliberately using the same names the adjustment-layer wrapper is getting for its matching methods, so the two classes read alike.

An alternative is to collapse each getter into a direct return and drop the temporary altogether. I can't do that here. The value has to be captured before GC.KeepAlive(this) runs, and returning the call result inline would put the native call after KeepAlive, or force me to restructure the method. Keeping the local and renaming it preserves the exact order: native call, then KeepAlive, then return. That order is what stops the handle from being finalized while the native pointer is still in use, and the comment on op_MemberSelection relies on it. The sibling file does drop one temporary, but only where the value was a constant null, which has no such ordering concern.

Most of the renames are purely local and cannot affect callers. The one rename that reaches outside a method body is the SetEnabled parameter. C# callers could in principle be passing it by name as flag:, so I need to check call sites in the project. For positional callers, and for the interop signature, nothing changes, because the [MarshalAs(UnmanagedType.U1)] attribute stays on the parameter. The [return: MarshalAs(UnmanagedType.U1)] on IsEnabled also stays. The casts stay exactly as they are: (uint) on GetLayerLevel, (MiplBlendMode) on GetLayerBlendMode, and (mipl.BlendModeType) in SetBlendMode, whose comment about keeping numeric values aligned remains accurate.

Beyond this file, the adjustment-layer wrapper, the mask image handle and the image helpers are getting the same treatment, so the naming stays consistent across the wrapper. I still need to check that no other member in this class already uses a name like enabled or level in a way that would clash. Those names are method-local, so shadowing a field would only affect readability, not correctness.

The existing behaviour should be locked down by tests rather than new behaviour. A round trip should hold through the renamed members: SetEnabled(true) then IsEnabled() returns true, SetEnabled(false) then IsEnabled() returns false, and SetBlendMode followed by GetBlendMode returns the same enum value for each defined member. GetLevel, GetOpacity and GetEffectAmount should return the same values as before on a known layer, and opacity and effect amount should also round-trip through their setters. If the test harness allows it, a stress test that calls these getters under forced garbage collection would confirm that the KeepAlive ordering survived the edit.